After a successful grade upgrade, the user's grade comes back as a small counter (1, then 2). It should be the identifier of the grade table row that was reached, such as 1102 and then 1103. Other lookups keyed on the grade identifier probably cannot resolve a bare counter. Both the client's user record and the server's stored grade should hold the row identifier.

Today the bag test drives `NetManager.UpdateUserGrade` and expects `NetManager.user.grade` to become 1, then 2, and the server's `s.Me.grade` to become 1. That treats grade as a simple level index. The rest of the grade data is probably keyed by row identifiers, so the upgrade handler should write the identifier of the next grade row. The client should mirror that value rather than count levels. I will change the server's upgrade step to look up the next row from the current grade identifier and store that row's id. I still need to check where the starting grade is set and that it uses the matching base identifier, so that the first upgrade lands on 1102. Incrementing an index would keep working only by accident if the ids happened to be contiguous.

The cost checks should stay as they are. In the test, the first upgrade still leaves dn at 100 and c1 at 3, and it zeroes a1. The second attempt is refused with `ERROR_DEN_LACK_0`. After the last row, another attempt returns `ERROR_GEM_GRADE_MAX_0`, so "no next row" must be detected from the table, not from an index bound. The test should pin 1102 after the first upgrade on both client and server, and 1103 once the final upgrade succeeds, with the max error leaving the grade unchanged.